When the update screen opens through button 0 (the current player), health and stamina are read from a different slot than the one purchases save to. Upgrades bought there never show up on, or apply to, the current player. Reads and purchases should use the same player slot.

Right now, with buttonNumber equal to 0, the screen reads life and stamina at GameConstants.getCurrentPlayer() + 1. Every other button reads at buttonNumber + 16, the index the purchase methods write to. For button 0 the purchase methods would write to 0 + 16, which is probably not the current player's slot at all, and the read uses yet another index. So the two sides never agree.

I could special-case button 0 inside every purchase method. Instead I set buttonNumber to getCurrentPlayer() - 16 when button 0 arrives, so the existing buttonNumber + 16 arithmetic in the purchases lands on the current player. I then read health and stamina directly at getCurrentPlayer().

The side effect is that buttonNumber is no longer 0 after this point. Anything else that branches on buttonNumber == 0 still needs a look. The menu script now also takes its index from buttonNumber, so it has to be checked against the new value.

A test should open the screen via button 0, make a health and a stamina purchase, and check two things: the value stored at getCurrentPlayer() changes, and the displayed value matches it.